In the LE Audio accessories feature factory, the helper that collects parameter identifiers for an accessory adjustment takes a FeatureData argument named "context". A doc comment exists only to warn that it is not the factory context. This misleads readers. The parameter should carry a name that reflects what it actually is, with no behavior change.

GetParameterIdentifiersForAccessoryAdjustment takes a FeatureData and an adjustment name. It looks up the adjustment in AdjustmentDataDictionary and parses the hidden count of non-pairable slots from index 0 of the position map. Its FeatureData parameter is called "context", but elsewhere in this factory "context" means the factory context, which carries things like AdjustmentFactory and Logger. The summary comment that says "despite its name" only papers over the clash. I'll rename the parameter to featureData, update its single use inside the method, and drop the comment, because the name now says it all. Keeping the comment or renaming the type are both worse options: the first leaves the trap in place, and the second is out of scope.

This is a pure rename within the method. Callers pass the argument by position, probably, so they shouldn't need edits. Still, any named-argument call sites using "context:" would break, and I should grep for them. No new tests are needed. Existing tests covering the accessory adjustment parsing should pass unchanged.